Deleting a row through the recordset and then calling Update never deletes it from the database: the row leaves the in-memory table but the database keeps it. Deleting existing rows should be saved on Update, and the recordset's row count should exclude rows marked for deletion.

Today every delete path calls row.Delete() for rows that are not in the Added state, then calls m_Dt.Rows.Remove(row) for every row anyway. Remove on a row that has already been deleted takes it out of the collection and drops the pending change. The adapter never sees a Deleted row, so Update writes nothing. Only Added rows should be taken out with Remove, because they have nothing to delete in the database. Other rows must stay in the table in the Deleted state until Update runs.

Once deleted rows stay in the table, two things change. First, the delete-all loop walks m_Dt.Rows backwards and must skip rows that are already Deleted. Second, AllCount can no longer use Rows.Count, because that would count rows waiting to be deleted. m_Dt.Select() with no arguments returns only current rows, so its Length gives the visible count. Navigation such as MoveFirst probably also needs to skip Deleted rows; that still needs a look. A test should open three rows, delete the first, and check three things: AllCount is 2, MoveFirst lands on id 2, and after Update the database holds only ids 2 and 3.